Several setup loops in the game scripts repeat an array's size as a hard-coded number in the loop bound. If someone resizes an array, the loop can overrun it or leave slots unfilled. Each loop should follow the size of the array it fills, so that changing a size is a one-place edit.

In GameSettingsScript, `price` and `exp_req` are each allocated as `new int[30]` and then filled by loops bounded by a separate literal 30. The two numbers agree today, but nothing ties them together. If someone changes the allocation and not the loop, it either throws an IndexOutOfRangeException or leaves trailing entries at zero, which would make an upgrade free or a level free to pass. Bounding each loop by `price.Length` and `exp_req.Length` keeps one source of truth. I am not pulling 30 into a shared constant because the arrays are independent. The price formula 100 + i*142 and the exp formula 100 + 100*i stay as they are, so the table values do not change.

The same pattern shows up elsewhere: wall_pool, pool_spell, combo, item_stats, label_tab, merchant_bag and sprite_nbr_hit get the same treatment. Where a loop fills two parallel arrays, such as label_tab with sprite_valid_tab or merchant_bag with player_bag, it is bounded by the first one, so those pairs still have to be kept the same size. A test should confirm that `price` and `exp_req` still hold exactly the same values, including price[29] = 4218 and exp_req[29] = 3000.